The merchant window setup builds more than it needs to. Besides the window and its buy, sell and special tabs, it also builds a whole goods-row prefab: an asset with an order input field, an image and three text fields. This appears to be unneeded setup. I want the merchant window built with only the window and its tabs, so the scene stays small and easier to maintain.

Today MerchantWindow creates the MerchantUI object and names the three tabs it takes from the transaction panel. It then makes a blank asset called "ResourceLineItem" with a ResourceLineItemUI component and five children. Those children get a TMP_InputField, an Image and three TextMeshProUGUI components, wired to orderAmt, resourceImage, priceUI, availableUI and costUI. The result is assigned to merchant.lineItemPrefab. That is the only reason the method touches Host.MakeAsset, Host.MakeBlank and Children with a count of five here. The row is probably never instantiated by anything the scene is used for, so it only adds an asset plus TMP input and text components that have to come up cleanly for no gain.

I will drop the row construction and leave lineItemPrefab unassigned, keeping the tab setup exactly as it is. The comment shrinks to describe only the window and its tabs. Before doing this I still need to check that nothing reached through this scene setup instantiates lineItemPrefab or reads those row fields. If something does, it would now hit a null, and that path would need its own setup instead. Children and the Host helpers stay in use elsewhere in the file, so they remain. A test should confirm that the merchant window still comes up with buyTab, sellTab and specialTab named and assigned, and that anything exercising the merchant runs without the row prefab.